The keyword scanner in the live server's indexing code switches on bare integers (1, 3, 21, 23, 2, 22) for keyword kinds. It also tests assignment with a literal -1. A reader can't tell which keyword each branch handles without looking up the numbering elsewhere, and a renumbering would break the scanner silently. The branches should be tied to the named keyword and operator definitions so the code reads clearly and stays correct.

Today the switch over keyword tokens in the scanning loop in live.server uses raw numbers. The comments next to each case except 2 and 22 say what each number means: case 1 collects globalvar identifier lists into globalList, with globalMap preventing duplicates. Case 3 records `enum Name { ... }` text up to the first closing brace. Case 21 marks that the next brace opens a function scope. Case 23 flags variable-argument use. Cases 2 and 22 (var and static) just break. The setOp check also compares `op == -1` to detect plain assignment, which is the only form `live_name = "..."` uses to rename a scope. These literals have to agree with the keyword and operator enumerations under data. Nothing in the code enforces that agreement.

I'll replace each literal with the matching member: GmlKeyword.GlobalVar, Enum, Function, Argument, Var and Static, and GmlOperator.Set for the -1. I prefer referencing the existing enums over adding local named constants, because local constants would just duplicate the numbering and could drift the same way. Behavior must stay identical. I need to check that each member's underlying value really is the number it replaces, especially that Set is -1. I also need to check that the switch subject's type is the keyword enum, so the case labels compile without casts. A test should pin down that globalvar, enum, function bodies, argument usage and `live_name =` renaming still produce the same index output as before.